The result distribution graph breaks when a group has predicted values but no actual scores yet. Averaging an empty score set fails, so the graph cannot be shown. It should still show the predicted series and its average line, with a sensible Y axis maximum.

Right now, for an analyzed group, the code renders the predicted series and then the actual scores series. It takes the average of both and draws two average lines. When `scores` is empty, LINQ's `Average()` on an empty sequence throws, so the whole render fails. The comment above the predicted render says the actual series compares against it when choosing Ymax. That suggests skipping the actual render also skips the step that sets `mData.Ymax`. So guarding the average alone is not enough.

I'll wrap both the actual series render and the actual average line in a `scores.Any()` check. When there are no scores I set `mData.Ymax` myself: `YMaxPredicted` if `AutoScaleSelected` is on, otherwise `MaxAxisY`. That probably matches what the series render would pick with nothing to compare against, but it still needs a look. The predicted average is left as it is. It would also throw if `predictedGimValues` were empty, which this fix does not address. A test should render a group with empty scores and check that it does not throw, that no actual average line is drawn, and that Ymax follows the auto-scale setting.